In `Center.SpawnCoins`, the variable holding the angular slice for each coin is called `current_view`. That name says nothing about what it holds and sits oddly next to `pin_arc`, which makes the pin-avoidance logic harder to follow. The variable should get a descriptive name, and coin spawning must behave exactly as it does now.

`SpawnCoins` picks one or two coins with `Random.Range(1,3)`. It divides the full circle into `360f / amount` slices and, for each coin `i`, rolls a rotation inside its own slice. It then snaps that rotation to the nearest multiple of `pin_arc` and rerolls while the rotation lands within 12 degrees of that pin angle. The slice width is stored in `current_view`, a name that suggests a camera or view state rather than an arc. I want to rename it `coin_arc` so it pairs clearly with `pin_arc`.

This is a pure rename. The variable is used only in its declaration and in the `Random.Range` bounds inside the do-while, so those are the only places to update. The arithmetic, the ±12 degree exclusion and the loop bounds stay identical. No test needs new assertions, but existing play should still place coins away from pins. The same naming cleanup has already been applied to other unclear names in the project, such as the misspelled `isAvaliable` in `Ads`, now `isAvailable`, and its callers still need a look.